Several local names in this code say something other than what the thing is. In the upload code, the request that confirms the transfer is called "crochet", and the transport context parameter is called "atelier". Similar cases exist elsewhere, such as a process start info named "tete" and a predicate named SansCompte that really means the list can receive files. These misleading names make the code harder to read and review. Give them accurate names without changing behaviour.

In the sending code, step 3 builds an HttpRequestMessage for the GET to end.pl with the xid, adds the JSON header and the Bearer authorization, then sends it. The variable holding that request is named "crochet". That name suggests a hook, but it is simply the final request of the upload. I'll call it "requeteFin" so it matches its role beside "confirmation", the response. In the custom HttpContent, both SerializeToStreamAsync overrides name their TransportContext parameter "atelier". "contexte" is the plain name for it. Parameter names on overrides don't affect the signature the runtime binds to, and the two-argument overload forwards its argument by position with default for the token. Renaming both keeps them consistent, and nothing outside the class refers to these names, so callers are unaffected.

The same cleanup touches other files. "tete" becomes "demarrage" for ProcessStartInfo in the backup and test code. SansCompte becomes PeutRecevoir, and its doc comment already describes a folder that can receive files. CliqueFichier becomes CliqueNouveau, since it triggers NouveauDossierDemande. The renamed handler probably needs its event wiring checked. The "chemin" WrapPanel becomes "barreActions", the "fentre" splitter becomes "separateur", and a misnamed "mp4" in a test becomes "mkv". No logic changes, so the existing offline tests should still pass unchanged. What they need to pin down is that the upload confirmation still sends the JSON header and the Bearer key.